The entity whose change events are declared here still exposes change notifications for PowerSupplyStateID, PrimaryOwnerName, ResetCount, ResetLimit, SystemStartupDelay, SystemType, ThermalStateID, TotalPhysicalMemory, UserName and Workgroup. Those values now belong to ComputerSystem itself, which has a field index and property for each of them. Keeping a duplicate copy on this entity invites two sources of truth and subscribers listening on the wrong object. This entity should only publish change events for the fields it still owns, such as PowerStateID, PrimaryOwnerContact, ResetCapabilityID, SupportContactDescription, SystemStartupOptions and WakeUpType. Consumers should look to ComputerSystem for the moved values.

This class declares one System.EventHandler per mapped field, and each follows the same pattern: a "Changed" event whose doc comment names the matching field object under Fields. Today the list mixes two groups. The first is fields this entity keeps: PowerStateID, PrimaryOwnerContact, ResetCapabilityID, Roles, SupportContactDescription, SystemStartupOptions and WakeUpType. The second is fields that ComputerSystem now carries directly: PowerSupplyStateID, PrimaryOwnerName, ResetCount, ResetLimit, SystemStartupDelay, SystemType, ThermalStateID, TotalPhysicalMemory, UserName and Workgroup. ComputerSystemFieldIndex lists every name in the second group, and ComputerSystemEntityBase is gaining typed properties that raise OnXxxChanged through SetNewFieldValue. So the data has a proper home now, and the copies here are redundant.

The cause is structural rather than a logic bug. These events only make sense while this entity has matching fields and setters that raise them. Once the columns move, the events either never fire or fire for a value nobody should read from here. I could keep them as obsolete stubs or forward them to the related ComputerSystem. I prefer to remove them outright. The class's pattern is that events mirror field objects one to one, and a forwarding layer would hide the real owner and keep two code paths alive. I leave the remaining events, and the closing of the class and namespace, untouched.

The events cannot go alone. Wherever the corresponding properties live, their setters probably call OnPowerSupplyStateIDChanged, OnWorkgroupChanged and so on, and those raise these events. Those properties, the On...Changed methods, the matching members of this entity's own field index enum, and its field and persistence metadata all probably need the same pruning, or the build breaks. I still need to check the field index for this entity so that its count member stays correct after the members are dropped. Serialization code that iterates field indexes also needs a look. Any UI, binding or data-access code that subscribes to, for example, UserNameChanged or ResetCountChanged on this entity has to be repointed at ComputerSystem.

The edge cases sit at the boundary between the two groups. PowerStateIDChanged must stay while PowerSupplyStateIDChanged goes. PrimaryOwnerContactChanged must stay while PrimaryOwnerNameChanged goes. ResetCapabilityIDChanged must stay while ResetCountChanged and ResetLimitChanged go. SystemStartupOptionsChanged must stay while SystemStartupDelayChanged and SystemTypeChanged go. The names are close enough that an over-eager cleanup could take a neighbour with it. Stored data for the moved columns presumably needs migrating to the ComputerSystem table, but that belongs to the schema work, not this class.

A test should reflect over the class and confirm three things. First, each of the ten moved names no longer exists as an event. Second, each of the seven retained events still exists. Third, setting a retained field still raises its event exactly once. A second check on ComputerSystem should confirm that assigning, say, TotalPhysicalMemory or Workgroup changes the field and triggers its change notification there. Together these show that the moved values are tracked on their new owner.